Looking up, counting or stopping instances by bin throws a NullReferenceException whenever any tracked MCInstance has no Bin set. One unbound instance in the shared collection makes every bin-based operation fail, including ones about other bins. Instances without a bin should simply not match a given bin, and these lookups should keep working for everything else.

Three places iterate Instances.Objects under a lock and compare each instance's Bin to aBin by calling Equals on lI.Value.Bin with OrdinalIgnoreCase. They are the lookup that takes aSetupID plus an optional aBin, the counter that checks State against aMinimumState, and the method that sets DesiredState to -2 or -3. If any instance's Bin is null, that instance method call throws. The exception escapes the lock and aborts the whole loop, so one bin-less instance breaks the operation for every bin. In the setup lookup, the aBin == null short-circuit only covers the argument, not the instance's own Bin.

I'll switch all three to the static string.Equals(a, b, StringComparison.OrdinalIgnoreCase), which treats null safely. A null Bin against a non-null aBin gives false, and two nulls give true. Because of that, the counter and the stop method would match bin-less instances when called with a null aBin. I need to check whether callers ever pass null there, since that behavior is probably acceptable but should be deliberate. I could add explicit null guards instead, but the static call is shorter and keeps the same case-insensitive semantics. Tests should put a null-Bin instance next to ones with bins and confirm the lookup, count and stop results for the real bin are unchanged and that nothing throws.